In the chasm branch of BeginTeleport, the local names are misleading. `KeypointIndex` is PascalCase like a type or member, and `targetKps` suggests the teleport target, though it is really the chasm the player starts in. Rename them so the teleport arc code reads correctly, with no change in behaviour.

While the player is in a chasm, BeginTeleport looks up the keypoint under thisTrans.position.x with TerrainManager.InKeypoint. It indexes TerrainManager.keypoints.list with the result, then puts startHandle at that keypoint's position minus half its size, plus ten units up. The logic is fine, but the names are not. `KeypointIndex` is capitalised like a type, and `targetKps` is plural and refers to the target even though targetPoint is what the teleport heads toward. Someone reading the curve setup could easily think the start handle comes from the destination.

I'll rename them to `keypointIndex` and `chasmKeypoint`, which describe where the keypoint comes from. I'm leaving the expression and the else branch as they are. This belongs with the other clarity renames across the project, such as `sampleX` and `initialVertices`. No behaviour changes, so a test only has to confirm that the start handle for a chasm teleport is unchanged.